The connector for elnoza.si cannot yet remember anything between runs. The settings chosen in the window, the sign-in tokens and the API key are not kept, so the scheduled "/run" mode has no credential to hand to the PowerShell engine. The HTTP layer also has no common way to read the JSON that the server returns. I want the connector settings kept as simple key=value lines. I want the tokens and the API key kept encrypted for the current Windows user. And I want one shared way to parse and build JSON, so the app, the scheduled run and the API calls all read the same stored state.

The file holds the shared helpers in the EvsaTia namespace, including the Paths class. Its last class ends in a best-effort catch that swallows errors. The new code around it already depends on helpers that do not exist yet. RunBridgeOnce in Program calls Settings.Load and checks for Mode equal to "apikey". Depending on the mode it calls Vault.LoadKey, or Vault.LoadTokens followed by OAuth.EnsureAccessToken. The Http class calls Json.Parse, Json.Str and Json.Serialize to build ApiException and to send JSON bodies. I am adding these three static classes to this file next to Paths, since they are all small.

For settings, a plain key=value file is enough, and it is easy to inspect by hand. I split each line on the first '=' only, so a value may itself contain '='. Lines without '=', or lines that start with it, are skipped. Keys and values are trimmed. The dictionary ignores key case, so "mode" and "Mode" are the same key. Save writes with Encoding.UTF8, which adds a BOM; ReadAllLines with UTF8 handles that on the way back in. Paths must provide SettingsFile, TokenFile and KeyFile, and I still need to check whether those properties exist there.

For JSON I use JavaScriptSerializer rather than pulling in a third-party library. It returns Dictionary<string, object> for objects, which suits replies whose fields vary. I raise MaxJsonLength to int.MaxValue because batch payloads can be large. Parse returns null for blank text or for anything that is not an object. The accessors are tolerant: Str returns "" for a missing key or a null dictionary. Num and Bool take a default and fall back to it when conversion fails. Bool also accepts the string forms "true" and "false". The project will need references to System.Web.Extensions and to System.Security.

I store the tokens and the API key with ProtectedData in CurrentUser scope, using a fixed entropy string, rather than as plain settings lines next to the mode. Read returns null on any failure, such as a corrupted file or a file written by another account, so callers just see "no credential" and RunBridgeOnce raises its 401 message. This matters for the scheduled task: it has to run as the same user who signed in, or nothing can be decrypted. HasKey only checks that the file exists, not that it decrypts, which callers should keep in mind. LoadTokens wraps the parse in a try, so a damaged token file cannot throw. ClearTokens deletes the file only if it exists.

Tests should cover several points. A settings round trip must preserve a value that contains '=' and must trim surrounding spaces. Lookups must match keys regardless of case. Json.Str must return "" for a null dictionary, and Num must return the default for text that is not a number. Bool must read the string "true" as true. A Vault round trip must return the same key. A file with garbage bytes must load as null, and ClearTokens on a missing file must do nothing.